The achievements screen code is hard to follow because the saved progress value in `Achievement.Update` sits in a local called `nb`. Every tier comparison, the "count/goal" text and the comments that explain the tiers go through that name, and nothing about it says it holds the player's saved count toward the achievement's goals. Anyone changing the star or reward logic has to trace it back first. The local should have a name that says what it holds, and the comments should read the same way. The screen must behave and display exactly as it does now.

In `Achievement.Update` the first real step reads `EncryptedPlayerPrefs.GetInt(name.ToString())` into `nb`. Everything after that is keyed on it. For SIMPLE, `nb < goals[0]` picks the reward text. For the incremental case, it builds the goal label: the millionaire achievement shows just the count, and every other achievement shows `nb + "/" + goals[0]`. For the two multi-tier types, the `nb < goals[0]`, `nb < goals[1]` and `nb >= goals[2]` checks decide title, description, stars, reward text and `currentReward`. A final `nb >= goals[0]` gates whether a claim is offered. The name says none of this. It reads like an abbreviation for "number", and the tier comments have to repeat it ("this branch also takes nb >= goals[2]", "nb 60"), which doesn't help.

The cause is just naming, so the fix is a rename to `progress`. That matches the comment above the read ("Saved progress is keyed by the enum name") and makes conditions like `progress < goals[1]` read as plain sentences. I'm keeping the other locals (`goals`, `rewards`, `display`, `received`) as they are, because they already say what they hold. The same kind of cleanup is going into other screens at the same time: `wallen` becomes `wallParameters` in `WallUpgrade`, `weaponU`/`weaponS`/`isWeaponSelected` become range/melee names in `HeroPopup`, and `missionHero`/`findMissionHeroes` fold into `mission` in `MapMissions`. So this fits one consistent pass.

The code also suggests something bigger. The MULTI and MULTI_INCREMENT branches duplicate almost all of their tier logic, and pulling that into a shared helper is tempting. I'm deliberately not doing it here. That refactor would change control flow in a place where the claim state and the `received` flag interact subtly, and it deserves its own review. A pure rename can be checked by reading, and it leaves every comparison operator and bound untouched.

The risks of a rename are small but real. I need to confirm that `progress` doesn't collide with or shadow a field on `Achievement` or anything else visible in `Update`. If there were a member of that name, the local would silently hide it. Every use of the old name must be caught, including the two in the millionaire/goal-label branch and the one in `display = nb + "/"`. A missed one would fail to compile, so the compiler backs me up there. The comments are not checked by the compiler. I'll update the two that mention the variable by name so they don't point at something that no longer exists. The worked example "With goals {10, 50, 100} and progress 60 … shows 60/100" stays correct, because it follows the unchanged branch order.

Nothing outside the method should need to change, since `nb` is a local. I still want a quick search for any editor scripts, string-based lookups or debug logs that spell "nb". None of them can bind to a local, but a stray log message would now be misleading.

A test or manual check should pin the output at the boundaries, where off-by-one mistakes would show up if anything slipped. The cases are progress just below and exactly at `goals[0]`, `goals[1]` and `goals[2]` for both multi types. The checks are star sprites, reward text with `received` both true and false, and the "x/y" label. The millionaire achievement should still show only the bare count, and SIMPLE should still switch its reward text exactly at `goals[0]`. Matching these against the current build confirms the rename changed nothing visible.